Deleting an element instance corrupts data that belongs to other instances. After DelElem, later elements can end up with the wrong parameter values or formulas, and their contours, links and link parameters can point at the wrong records. This shows up both in the live model and after saving to SPB and reopening. Deleting one instance should leave every other element's parameters, values, formulas, contours, links and structure-model binding exactly as they were, including when the deleted instance is the last one of its analog. Silent cross-element corruption like this makes deletion untrustworthy.

In DelElem, for each of the deleted element's parameter values, contours and links, the code calls the matching eNeedToDelete… method. It then walks every list in ST_exemplar_elem_id_TO_par_values, ST_exemplar_elem_id_TO_properties and ST_exemplar_elem_id_TO_ms_ids. Any entry equal to the removed id is set to 0, and any entry greater than it is decremented. Both comparisons read par_value_ids_list[i] (or property_ids_list[i], ms_ids_list[i]) afresh on every test.

That is probably the cause. The list being iterated is most likely the deleted element's own entry in the same per-element table, so the sweep over j also rewrites it. Once the sweep reaches that list, the zeroing pass sets par_value_ids_list[i] to 0. The decrement pass then compares against 0 instead of the real id, so every nonzero reference in the remaining lists is shifted down by one. Later elements end up pointing at their neighbours' values, contours and links. It only bites when the deleted element's ids are not the lowest ones, which is why the damage shows up on elements that come later.

The smallest fix is to read the id into a local before eNeedToDelete… is called and before the reference sweep, and then compare against that local in both passes. I prefer this to copying the list or skipping the element's own list inside the loop. It leaves the existing zero-then-decrement logic and the order of deletion alone, and it does the same thing for all three tables. I still need to check whether the eNeedToDelete… handlers change the list, and how formulas and the nomstm binding are renumbered when the last instance of an analog goes away.

The tests should cover the case that triggers the bug. In the first test, E1 and E2 get values numbered above E3's, and a box formula is added after a rod formula. Deleting E2 and then E1, the last box, should leave rod with parameters "д" and "в", values 5 and 100, and only the formula "в=д*20", checked after a save and reopen. In the second test, E3 gets a contour and a link carrying a link parameter of 7, and E2 gets its own contour and link. After E2 is deleted, E3 should still hold contour K3 and one link to 2 whose parameter value is 7. In the third test, rod's structure model should still resolve to E3 by nomstm after box disappears and rod's analog number goes down.